In the cmdtao (Cmdtao) catalogue edit form, a failed save can still look like a success. When the database reports that an update did not go through, the change is logged and the form closes anyway, so the user thinks it was saved. The insert path has a similar gap. Also, editing a record whose code only differs by surrounding spaces wrongly triggers the duplicate-code check. Saves should only count as successful when they actually succeed.

The save routine ignores the boolean returned by DataRepository.CmdtaoProvider.Update. The existing comment says the change is logged and the form closes unless an exception is thrown. So a false result still reaches TrackChange.WriteTrackChange and the success path. On the insert side, the branch that checks the insert result has no else. A failed insert probably falls through, and the method likely still returns true. I'll make both paths reset Cursor.Current to Cursors.Default and return false on failure, so the cursor isn't left busy and nothing gets logged.

Separately, the edit-mode comparison between txtMa.Text and the stored Macmdtao uses only ToUpper. The existence query itself already trims the input. So " ABC" compared with "ABC" counts as a changed code, and checkExists then finds the record itself and rejects the save. Trimming both sides of the comparison fixes that. The name comparison for txtTen has the same shape; I'll leave it as is, but it probably deserves a look later.

Tests should pin down three things. An Update returning false returns false and writes no track entry. A failed insert returns false. Editing with only whitespace added to the code no longer triggers checkExists.